Some code comments point the reader at outside references: the traction and steering aid comment cites "NearResidual" and speaks of a "graded" loss, and a paint-grid comment cites "M189". A reader has nothing to look these up against, so the comments should stand on their own.

The comment above AidTraction and AidSteering says these are what a competent driver is given "in the mode graded in NearResidual". It also warns that defaulting one of them changes "the graded loss". The useful content is the settings themselves: traction control off, and the steering assist on with the grip and yaw-reference composition. The warning matters too, because silently changing either one shifts the loss in a way the component breakdown cannot explain. The reference to NearResidual and the word "graded" add context a reader probably cannot resolve from here, so I keep the substance and drop those words. The Portuguese comment in the paint-grid code has the same problem with its "(M189)" tag, so it changes in the same pass.

This touches comments only. AidTraction, AidSteering and their values stay exactly as they are, and behaviour does not change. Nothing here needs a test. The one thing to confirm is that the code still builds.